Screen brightness control on Android does not work. Reading the current brightness fails with a java.lang.ClassNotFoundException, which is why the getter is marked obsolete. Setting brightness updates the window but probably fails in the same way when it tries to write the system brightness setting. I want both reading and writing the device's system brightness to work through the existing methods, so the brightness slider shows the real current value and persists changes. The obsolete marker on the getter should go once it works.

Today both GetNativeBrightness and the setter build an AndroidJavaClass for "android.provider.Settings.System". That name is wrong for the JNI class loader. System is a nested class of Settings, so its binary name is "android.provider.Settings$System". Looking it up with a dot is what throws ClassNotFoundException, and that is the reason for the Obsolete attribute. Fixing the name should let me remove the attribute.

Once the class loads, there is a second bug. SCREEN_BRIGHTNESS and SCREEN_BRIGHTNESS_MODE are read with CallStatic<string>, which treats them as static methods. They are static String fields, so the calls would fail with a missing-method error. I'll switch them to GetStatic<string>. I could hard-code the literal key strings instead, but reading the fields keeps the code tied to the platform's own constants.

The putInt calls use the non-generic CallStatic, which looks for a method returning void. Settings.System.putInt returns a boolean, so the lookup probably fails on the method signature. I'll use CallStatic<bool> and ignore the result. getInt returns an int, so that call is already correct.

Edge cases: writing system settings needs WRITE_SETTINGS permission, and on newer Android versions the user must also grant it. Without it, putInt probably throws a SecurityException. The manifest and permission flow still need a look. A device test should check that the getter returns a value between 0 and 1 with no exception, and that setting brightness then reading it back gives about the same value.